The viewPromotions service passes its arguments to `logger.LogException` in an order that no longer matches the logger's parameter order: the logging level comes second, before the three empty string fields. This happens in SearchBy (both catch blocks), ToEntityList, GetById and ToEntityListPaged. Every exception logged from these methods should again carry the right level, flag, title, message and trailing method name, so failures are recorded as before. The sibling services (TransferDefective, OctopusProduct, AppPermission and others) have the same mismatch and need the same treatment.

Each catch block in this service calls `logger.LogException(x, loggingLevel, "", "", "", true, …)`. After that come a title such as "viewPromotionsService.GetById HeadOffice 2.5", a message built from `x.Message` and `x.StackTrace`, two more empty strings and the method name. The SearchBy inner catch also puts `searchParams.Id` into its message. The order of the rest of the arguments is fine. The only problem is where `loggingLevel` sits. It now has to come after the three empty strings and just before the `true` flag, because the logger's parameter order probably changed so the string fields come first.

I will move `loggingLevel` to the fifth position in all five calls and change nothing else in them. I also thought about rewriting the calls with named arguments. That would guard against this kind of break in the future, but the sibling services use the same positional style. Keeping all of them uniform makes the change easy to review and to search for, so I am staying with positional arguments.

I need to keep each call's other arguments exactly as they are. In this file every call passes `true`. In the TransferDefective GetById call the flag is `false`, and that value has to stay `false`; it must not be copied over from its neighbours. The trailing method-name arguments ("SearchBy", "ToEntityList", "GetById", "ToEntityListPaged") stay in place. The same reorder is needed in TransferDefectiveService, OctopusProductService, AppPermissionService and the other services that call `LogException`. I still need to search the whole project for any call I miss. If the level type and the string type cannot convert to each other, the compiler will flag any call I leave out. If they can convert, a missed call might compile and quietly log the wrong values, so I should check that.

A test should make `GetById` or `SearchBy` throw, then capture what the logger receives. It should check that the level ends up in the level parameter and not in a string field. It should also check that the three string fields are empty, that the flag is `true`, and that the title and the method name (for example "SearchBy") come through unchanged. A matching case for TransferDefective GetById should confirm that its flag is still `false`.